Two card-game score paths are only weakly covered by tests. The Nanchang mahjong second balance is checked only when the viewing seat loses. That leaves unchecked the more important case where the viewing seat wins and should see its tile score and its jing/gang score as separate lines. The Nanchang "gong zhu" score updates are not checked at all. Those updates send running totals, yet the player view should also show how much each figure grew since the previous update. Tests should pin down both behaviours so later edits cannot silently break what players see after a hand.

The current mahjong test, `NcmjScoreLinesAreFiledBySeatAndTheOwnSeatSeesTilesAndJingApart`, puts the room in seat 2 and sends a win fan for server seat 1. It never sends a win-tile message. It then checks that seat 2's row has "牌" −8 and "上精和杠" −2, and that seat 1's row has one unnamed line of 30 and is marked as won. That covers a loser looking at someone else's win. It does not cover what players care about most, which is their own winning hand.

I will rework that test so that seat 2 wins by self-draw. I first send `recvWinPai` with `BaseWinStyle.ZiMo`, so the win is set up the way a real hand sets it up. Then I send a win fan for seat 2 with tile scores −8, −8, 24 and −8, still as QiDui "2;*;3". The jing balance gives seat 2 the entry "1;0;5;6". The dropped assertion on `winStyleInfos` was about fan text, not score filing, so this test no longer needs it.

Because the viewing seat is the bottom seat, I read the jing result at `TSeatType.stBottom` and expect (5, 6, true) for count, change and ba-wang. I keep one check that the server's seat order is mapped through `SeatIndexToSeatType`. Seat 1's tile score must land where that mapping puts it, at −8. That keeps the "filed by seat" part of the test honest, since a plain index mix-up would give a wrong value there.

For `SecondBalance`, I expect seat 2's row to list "牌" 24 and "上精和杠" 6 as separate lines. Seat 1's row should show one unnamed −10, which is its −8 tile score plus its −2 jing. `rows[2].isWon` should be true. The test name changes to speak of the winner, because the winning seat is now the scenario this test exercises. I am not claiming anything beyond that about how rows are split for other seats.

On the gong zhu side, the existing test already drives moves and checks `remainingScore` of 490. I will add two `didReceiveUpdateScores` messages in a row, "1;3;1;20" and then "1;5;1;25". Then I take the last `PlayerGameDataViewModel` pushed to the view and read `singlePlayerGameDatas[1].playerGameData`. The assertion is that the totals are the latest values, 5 and 25, and that `changes` holds the growth since the previous update, 2 and 5. Sending two updates matters. With only one, the change would be measured against whatever starting state exists, and the test could not tell a true delta from a total copied into the change field.

No production code changes here. If either assertion fails, the code behind `SecondBalance` or the score-update handling needs a look, not the test. The things to pin down are these: the winner's breakdown, the server-seat to seat-type mapping, the won flag, and, for score updates, totals and deltas that stay distinct from one another.